The SplitToHDDDS tool reads the DDS header's `format` field as a bare integer. This means the BC5, BC6H and BC7 compressed formats cannot be recognised by name. The tool should be able to identify these block-compressed DXGI formats, including their typeless, signed/unsigned and sRGB variants, so that it can handle such files correctly.

Right now the namespace holds a header-like structure with an `Int32 format` and an `int dimension`. Nothing gives names to the DXGI format values that `format` can contain, so any check against a format would have to compare raw numbers. I want named constants for the BC5 (82–84), BC6H (94–96) and BC7 (97–99) families. The typeless, UNORM/SNORM, UF16/SF16 and UNORM_SRGB variants each get their own name, because code reading these files probably needs to tell them apart.

I could define a C# enum, but the struct field is a plain `Int32`. A static class of `const Int32` values compares directly against that field, with no casts and no change to the struct's layout. The places that will use these names are in other code and still need a look. A test should read a DDS file of each format, check that the value is recognised, and confirm that an unlisted value is not matched by mistake.